Physics layer numbers (22, 23, 26, 27 and others) are hard-coded as bare integers across the ammo code and many other game files. Nobody can tell what each number means, and changing a layer risks missed spots. References should use readable names and keep their current behavior.

In the ammo code, the surface-spawn guard checks for overlaps with the mask 1 << 23, the wall-collider layer. The collision handler calls HitWall only when the other collider is on layer 22, 27 or 26. Elsewhere, map objects, chests, pedestals, wheels, characters and the AI line-of-sight check assign or test the same raw numbers. The meaning of each number lives only in comments or nowhere. I'll add one shared set of named integer constants: wall collider 23, bullet collider 22, ally bullet collider 27, enemy bullet collider 26, and the rest. Then I'll swap every literal for its name.

I'm choosing compile-time constants over looking layers up by name at runtime. Constants keep the values as plain ints, so expressions like 1 << x and the == comparisons stay the same. They also avoid a string lookup that could silently return -1 if a project-settings name differs. This is a pure rename, so the main risk is mapping a number to the wrong name. I'll check each constant against the literal it replaces, for example that 26 becomes the enemy bullet collider and 27 the ally one. I'll also go through the other files. A test should pin each constant to its old number and confirm that bullets still hit walls on those three layers and that surfaces still don't spawn next to walls.